In the width branch of the viewport adjustment, the intermediate value is called `gn`, which says nothing about what it holds. That makes the letterboxing math hard to follow and review. It should have a descriptive name, and the example comment should match, with no change in behaviour.

When `shouldUseWidth` is true, the code divides `Screen.width` by `mfRequiredRatio` into `gn`. It then divides that by `Screen.height` to get `hx`, scales the original rect height by `hx` into `pt`, and builds `mCamera.rect` centred vertically. The comment above walks through the 4:3 case on a 1024x1024 screen and refers to `gn` by name. I'm renaming `gn` to `newWidth` in the declaration, in its one use in the `hx` expression, and in that comment, so the explanation and the code stay in sync. I'm keeping this to a pure rename. Touching `hx`, `pt` or the other branch would widen the change. Those names are also unclear and probably deserve the same treatment, but the other branch still needs a look to see whether it has a matching variable.

Nothing numeric changes, because it is the same expression under a new name. A test should pin down the comment's example. With a full-screen original rect, 4:3 on 1024x1024 should still give a `mCamera.rect` with y 0.125 and height 0.75, both before and after the rename.